In the bat cave, if the player grabs the shrinker from the rabbid while its demo is still running, the demo keeps going. It can resize the rabbid or play the mutator sounds after the item is already in the player's hand. Taking the shrinker early should end the show at once and leave the rabbid at its normal size. A test should cover this.

POI_Demo_Shrinker runs its animation sequence through a coroutine and reacts to AnimEvent callbacks it gets from the NPC controller. When the POI is deactivated because the player grabs the shrinker, OnDeactivate resets the LOD and the immunity flags. It does not stop m_coroutine and does not unregister the AnimEvent listener. Later animation events can therefore still scale the rabbid or post the Play_Sfx_Rabbid_Mutator events. UpdateActive also carries on past base.UpdateActive even when that call has just deactivated the POI. I could guard every individual effect instead, but it is simpler to shut off the sources: stop the coroutine if one exists, unregister the listener in OnDeactivate, and return early from UpdateActive once mb_active is false.

The test loads the cave with the gift already picked. It waits for GrabPOI, moves the player to the entrance and looks away, then waits for DemoPOI to become active. It grabs the shrinker before any resize happens and runs a few seconds more. It then checks that DemoPOI is inactive, the rabbid's localScale is still Vector3.one, no mutator sound was posted, and no exceptions were raised.